Razor templates lose every newline character when they are reset or parsed, so multi-line content (text blocks, `<pre>` sections, line-based output) comes out joined together. The template text should be stored and parsed exactly as supplied, with its line breaks intact.

Right now `ResetRazorParseResults` clears `_templateDoc` and stores `template.Replace("\n", "")` in `_templateText`. Then `ParseTemplate` strips "\n" a second time before building the UTF-8 stream it hands to `TemplateEngine.ParseTemplate`. The stripping happens in two places, so fixing only one of them leaves the bug in place. Both need to go so the stored text and the parsed stream are identical to the input. `GetTemplateModelType` will now also see the raw text. It probably still finds the model directive, but that is worth checking.

One edge case: only "\n" was stripped, so CRLF templates used to keep stray "\r" characters. Now they keep the full "\r\n". A test should parse a multi-line template and check that its rendered output keeps the line breaks, for both LF and CRLF input. It should also confirm that `ModelType` is still resolved.